In the bar chart module, the second data series draws its bars with the first series' layer-2 icon instead of its own. Updating the Y-axis maximum labels also throws when the chart has no Y axis. Bars should use their own series' icon, and charts without an axis should render.

When the chart builds the second layer's bars, each new CIconVector takes its bar settings from myBarLayer2_Data, but its _icon comes from myBarLayer1_Data.icon_Data.icon_layer2. That looks like a copy-paste slip from the first-layer loop, so the second series ends up showing icon data configured for the first. The fix is to read the icon from myBarLayer2_Data.icon_Data.icon_layer2, which matches where the bar settings already come from. I shouldn't restructure the loop. The offset and run calls stay as they are.

At the end of the max-value update, myAxisY.lblMaxValue1 is written unconditionally, and lblMaxValue2 when _has2Axis is set. A chart configured without a Y axis probably reaches this with myAxisY null. I'll guard the whole block on myAxisY being non-null and keep the _has2Axis check inside it. A test should build a two-series chart and check that each layer's bars carry their own icon. It should also check that a chart with no Y axis gets through the max-value update without an exception.